Several methods in the Sudoku solver class hold their working values in local variables with meaningless names such as "ss" and "temp". One is a solution count, one gathers file contents, and one counts solved branches during backtracking. A reader has to trace each use to learn what the variable means, which makes the solution-counting and disambiguation logic hard to review. The ask is to give these locals descriptive names without changing any behaviour.

There are three spots. In MakeSolutionUnique, "ss" holds the result of CountSolutions(false). The loop keeps fixing the remembered disambigue cell from solution until the count is no longer above one. In the file loader, "temp" collects every line read by the StreamReader before the text goes to FromString. In the counting recursion, a second "temp" counts how many assumed values, tried through AssumeForCounting, returned 1. If that count is above 1, the method stores cellx and celly in disambigue, and it returns 1 when the count is above 0. The name "temp" is the worst of these, because in the recursion it is not temporary at all: the disambiguation decision depends on it.

I am going with numsolutions, contents and solvedbranches, which match what each value means. I am only renaming, with no restructuring. Every read and write of each variable has to change together, including the comparisons and the increment. Each variable is local and none is passed by ref, so nothing outside these methods is affected. No test should change outcome. A check that counting and MakeSolutionUnique give the same results on an ambiguous puzzle, and that loading a file still gives the same grid, would be enough to confirm the rename held.